The farm canvas builder does not hand the construction-mode UI to the scene's ConstructionHandler when it creates it. It parks the construction panel, the "Construction Mode" title and the two collision images in static fields, and a separate step connects them afterwards. That step is easy to miss or run out of order.

The mission row prefab has a similar weakness. It finds its texts and progress bar by child index, so reordering or inserting a child quietly wires the wrong component.

Each part should reach the object that uses it as soon as it exists, with no positional lookups.

Right now `FarmUI` builds the construction panel in `Construction(root)` and keeps the results in statics: `constructionUI`, `constructionModeTitle`, `collisionImage`, and `collisionImageEdit` (the last one is made in the info ring's edit holder). Nothing on the handler side sees them until a later linking pass copies them over. The mission row is built the same way. `Text` is called four times and the results are thrown away, then `t.GetChild(0..3)` and `bar.transform.GetChild(0)` dig the components back out. Both patterns depend on things that are not enforced: call order in one case, sibling order in the other.

For construction, I'll give `Construction` the `ConstructionHandler` and set its `ConstructionUI`, `TempCollisionImage` and `ConstructionModeTitle` directly. The edit-holder image goes straight onto `ui.ConstructionHandler.TempCollisionImageEdit`. The four statics then have no purpose and go away. I could keep the statics and just make the linking step more robust, but that leaves two copies of the same references and a pass that can drift out of sync. Assigning at creation keeps one source of truth.

This forces an ordering change in the canvas setup. `InfoRing` runs before `Construction`, and both now write into the handler, so the handler has to be found before any of the builder calls. The `GameController`/`ConstructionHandler` lookup moves up next to the other `ui` settings. The handler also gets `CanvasRect` there, and `game` is passed to the builders that need it (`Options`, `EventPanel`). Once that lookup comes first, the old `if (game != null)` guard and the trailing link step no longer fit. The farm scene is then expected to contain both objects.

I need to check whether anything else reads the removed statics. Because `FarmUI` is a partial class, its other files could use them too, so this file is not the only place to check. I also want to confirm that the handler fields it writes to are public and named as I expect, since they are defined elsewhere.

For the mission row, I keep the `TextMeshProUGUI` values that `Text` already returns and assign them to `idUI`, `nameUI`, `rewardUI` and `progressUI`. The progress bar is made with `Add<Image>` under the holder, which returns the image directly, instead of `Build.UI` plus `AddComponent`. The hierarchy and names stay the same, so anything that finds these objects by name still works. The shop item builder gets the same treatment for consistency.

A test should build the farm canvas in a scene that has a `GameController` and a `ConstructionHandler`, then check several things:
- The handler's `ConstructionUI` is the object named "ConstructionUI", sitting at the local position the builder gives it.
- `TempCollisionImage` and `TempCollisionImageEdit` are the named images, both disabled. The edit one is parented under the ring's "EditButtons".
- `ConstructionModeTitle` is inactive.

For a built mission row, the test should check that each field references the child with the matching name, and that `progressBar` sits under "ProgressBarHolder". A second check should confirm that a missing `GameController` now fails loudly rather than silently skipping the setup.